Today, wrapping a const native pointer throws away the owner argument. The managed wrapper then holds no reference to the object that owns the native memory. That owner can be collected or disposed while the wrapper still points into its data. Const wrappers should keep the owner alive, just as non-const ones do.

Right now `OnPointCloud.WrapNativePointer` returns null for a zero pointer. For a const pointer it builds the wrapper with `(object)null` as the second constructor argument, and the comment says a const wrapper drops doDelete and owner. The non-const path passes both doDelete and owner. The consequence is that a const point cloud borrowed from some parent holds nothing that keeps the parent reachable. Once the parent is finalized, the wrapper's pointer can dangle.

The fix is to pass `owner` through the same const-path constructor and keep ignoring doDelete. A const wrapper still must never free native memory; only the lifetime link changes. I'm not adding a new constructor. The comment needs updating to mention only doDelete. The same pattern appears in the curve proxy, surface proxy, arc, geometry and other wrappers, so they change in the same way. A test should wrap a const pointer with a non-null owner and check that the wrapper keeps that owner reachable while it is still referenced. It should also check that a zero pointer still returns null.